PostProcessValue in CSVHelper can loop forever when a replacement pattern also matches its own replacement text. Once a match already equals its replacement, rewriting it changes nothing and the search finds it again. Values like these should finish processing, and every other match should still be replaced.

Right now PostProcessValue strips one pair of surrounding quotes and then, for each pattern, removes the match, inserts r.Value at m.Index, and calls r.Key.Match(value) again from the start. That restart is intended, because a replacement can create a new match earlier in the string. But if the matched text already equals r.Value, the string is unchanged and the same match comes back at the same index. The do/while never ends.

I don't want to drop the restart from zero, since that rescan is the documented behaviour. I also don't want to skip the loop whenever any match is a no-op, because later matches still need replacing. So when m.Value equals r.Value, I'll resume the search at m.Index + m.Length, and otherwise restart at 0. A zero-length no-op match would still resume at the same index, so that case probably needs a look. I'll update the summary comment to match. Tests should cover a value whose match equals its replacement but is followed by a real match, and should check that the call returns with that later match replaced.